When an update is handed off to the installer, the pending-status record stores its timestamp under a key that the rest of the update flow probably does not read. The timestamp should use the same name as the other status writers, so the recorded time is picked up. The hash check before install should also read more plainly.

Before launching powershell.exe, the install path serializes an anonymous object with version, status set to "pending", and a changedAt timestamp in round-trip "O" format. The other status writers and whatever reads the status file probably expect updated_at, so this record's time is likely ignored or treated as missing. I am renaming the property to updated_at and leaving version, status and the timestamp format alone. I still need to check the installer script and any status readers to confirm they use updated_at and nothing depends on changedAt. A test should check that the pending record has version, status "pending" and an updated_at value that parses as a round-trip timestamp.

While I am here, I am making the SHA-256 check easier to read. Right now the await on SHA256.HashDataAsync sits inside the FixedTimeEquals call. I am moving the computed hash into its own local, actualHash, and then comparing. The behaviour stays the same. The file is still read inside the same using block, the expected hash still comes from Convert.FromHexString, and a mismatch still throws the same InvalidDataException before any progress update.